The zone export code in the threads namespace has redundant constructs: a FileInfo variable first set to null and then assigned, null checks on a freshly constructed object, and a trailing return at the end of a void method. This noise obscures the logic. It should be tidied up with no change in behaviour, as part of a wider readability cleanup.

In the zone export paths, the code declares FileInfo fileInfo = null and then immediately assigns new FileInfo(...). Later it guards fileInfo.Create().Dispose() with if (fileInfo != null). A constructor never returns null. If the path is bad, new FileInfo throws, so these checks can never be false and only suggest a case that cannot happen. One method also ends with a bare return; in a void method that has no effect. I'll merge each declaration with its assignment, call Create().Dispose() directly, and drop the final return. The try/catch on IOException around the creation stays as it is, so exception handling does not change.

This belongs to a wider pass that also renames unclear identifiers such as info2, the misspelled GetViolationtHit, and FIELD_ORIGINAL in other files. Because behaviour should not change, the tests to run are the existing export ones. They should show that a zone file is still created or truncated as before, and that new data is still appended afterward.